The tier loop in the chest placement code says the same thing twice: when topping up first it runs a top-up pass and then a placement pass, and otherwise it repeats that placement pass on its own. This makes the intent hard to see and invites drift. I want it expressed once, with identical placement results.

For each tier, while `left` is above zero, the code branches on `topUpFirst`. When it is set, it calls `Into` over every chest in the tier with `true` and then again with `false`. Otherwise it makes only the `false` pass. The `false` pass is copied word for word in both branches, so the only real difference is whether the `true` pass comes first. I can make that pass conditional and keep a single unconditional `false` pass after it. Order and arguments stay the same, so `puts`, `left` and `free` change in exactly the same sequence as before. A short comment can say why the top-up pass comes first: it fills the tier's stacks before any free cell is taken.

Nothing outside this loop should need to change, though I still want to check the other edits that go with this one. Tests should cover both values of `topUpFirst` across several tiers. They should check that the puts and the remaining count are unchanged. They should also cover a tier where `left` runs out during the top-up pass, so the following `false` pass gets zero to place.